When a booth's stored MachineID is unknown to the registry and the main page finds the booth again by its device id, the licence icon is never updated, and the registry's licence key and status are saved locally even when that key has no licence row. Such a booth should behave like one found by its MachineID: with no licence row it shows license_x.png and keeps no licence key or status. Otherwise a booth can look as if it holds a licence it does not have.

In TalmeRixMainPage, the branch that handles a booth found again by device id is reached only when entity is null. Yet its licence check sits behind `if (entity != null)` and uses entity.CuratorLicenseKey, so it never runs and LicIocon keeps its previous value. Next, the branch copies checkentity's data into _currentDataItems, including CuratorLicenseKey and CuratorLicenseStatus, whether or not a licence row exists. The comment there even notes that the check never runs.

I'll make the lookup use checkentity.CuratorLicenseKey, since checkentity is the registry row this branch adopts, and I'll drop the dead guard. I'll keep the same outcomes as the MachineID path: license.png only for the existing matching case, license_x.png when no licence row comes back. LicenseKey and LicenseKeyStatus then take the registry values only when the lookup returned a row, and empty strings otherwise. I'll store empty strings rather than skip the writes so that an older key saved under a previous MachineID is cleared too. TestModeCuratorPage has the same unconditional storing, so I'll move its licinfo out of the inner block and apply the same empty-when-missing rule. Whether its lookup should also use checkentity still needs a look.

The test must put the page on exactly this path. It sets MachineID to a fresh GUID the registry doesn't know, then saves a curator row for this device's id with a random licence key that has no licence row. Because the registry answers in key order, the row key is built from inverted ticks so it comes first among this device id's rows. After pushing the page, the test polls until MachineID equals the booth's RowKey. It then pins the MachineID, LicIocon as license_x.png, and LicenseKey as an empty string. LocalStorageController needs DravaRen.Helpers imported.